When an imported project renames a data container, the stored ValueEntity text replaces every occurrence of the old container name. That also corrupts longer names such as "Part 10", and entity types or names that happen to contain it, such as "CAERep" with a container called "Rep". After import, setups should still resolve the right entity. Only the container's own name should change.

Today the import handler updates ValueEntity with a plain string Replace of valueEntityContainerName by newNameforContainer. The existing comment admits the flaw: every occurrence changes, including the old name inside a longer one. With a container called "Rep", the entity type "CAERep" and any entity name holding "Rep" get rewritten, so RetrieveEntity no longer finds the reference after import. The container's name is one whole token in that text, and it comes first. So I want to match only a standalone occurrence and replace only the first.

I'll use a Regex built from Regex.Escape of the old name, so dots or brackets in a name stay literal. Lookarounds reject a word character or a space on either side. A simple \b is not enough: names contain spaces, so "Part 1" followed by a space and more text would still match. I pass a match evaluator rather than a replacement string, so a "$" in the new name is not read as a substitution, and I limit the count to 1. The import test should run with both "Mesh" and "Rep" and check that the setup still points to the renamed container and its CAERep entity.